The text-shape rendering and loading code compares the border setting against bare numbers 0, 1 and 2 in many places. It fills the background, sizes the text area, draws single or double frames, and computes the border offset that every load path uses. Nothing at those sites says which number means no border, single or double, and a reader has to work it out from the pixel offsets. Please make every border comparison in this file state its meaning by name. The drawing, the offsets and the values read from and written to files must stay exactly the same.

Today this file decides border handling by comparing against literals. In the preview drawing, `ShapeBorder == 1` adds 4 to both coordinates of `_shapeBR` and sets `_borderOffset` to 2. `ShapeBorder == 2` adds 8 and sets the offset to 4. `ShapeBorder == 0` widens `_wid` by 4 before text layout, and 1 or 2 picks between one black rectangle and two nested ones. The same 1-or-2 test sets `_shapetempborderdiff` to 2 or 4 in four separate places, which look like the constructor or initialisation path and the three file-reading routines. The routine that takes an int `border` argument repeats the pattern to set `Borderoffset` and to choose how `rectborder` is built.

Behaviour is not the problem. The problem is that 0, 1 and 2 carry no meaning at the point of use. The comments near these sites explain the pixel arithmetic but never say which number is which border. The related shape code elsewhere is getting named values for `_Border` too, so the project probably has a `BorderType` enumeration with NONE, SINGLE and DOUBLE. I'll confirm it exists and that its underlying values are 0, 1 and 2 before relying on it. I'll use those names here too, so both places read the same way.

`ShapeBorder` is a byte field, so I'll cast the enum member to `byte` at those comparisons. The method parameter `border` is an int, so there I'll cast to `int`. I could instead change the field and parameter types to the enum itself. That would ripple into the file serialisation, where the value is read and written as a raw byte, and into every caller of the method. I want none of that here. Casting at the comparison keeps the stored format and all signatures untouched.

Because this is a pure renaming, the edge cases are about making sure nothing shifts. Any value outside 0–2 read from an old or damaged file must still fall through every branch, with no offset and no frame, as it does now. The enum cast doesn't change that. I'll leave the `if`/`if` and `if`/`else if` structure as it is, even where the two tests could be merged, and leave every pixel constant alone. Those numbers encode the drawing and are not border identifiers. I'll also check that no literal border comparison is left in this file. The four `_shapetempborderdiff` blocks are easy to miss because they sit far apart.

Other files are getting the same treatment in parallel, with named values for borders, key styles, product IDs, animation types, upload codes and font sizes. Nothing in this file depends on those. I only need this file and the shared enum to compile together.

For tests, the useful check is a before-and-after comparison. For each of NONE, SINGLE and DOUBLE, load or construct a text shape and check that `_shapetempborderdiff` and the computed corners and offsets match the current values. Preview rendering should produce identical images. Calling the int-`border` routine with 0, 1 and 2 should give the same `Borderoffset` and the same final `_shapeTL`/`_shapeBR`. An out-of-range byte such as 3 should still produce no border offset.